The pump-versus-system graph draws compressor curves far too low. A compressor at full speed plots as if it were barely turning, so composite, shutoff and system-operating-point figures come out wrong. The failure is clearest with two compressors in parallel, shown as a "Parallel (Composite)" curve in a mass-flow unit such as lbm/min. Every graph path that evaluates a compressor curve should use the compressor's actual speed, so the plotted pressure rise matches what the solver uses. A regression test should cover two dissimilar compressors in parallel over a user-chosen flow range.

The graphing code evaluates compressor curves through SOLVMOD2.CompressorDP in many places. These include the shutoff pressure listed in the explanation text, the Newton search for the flow at a target pressure (both the ±1% and the ±10% slope windows), the per-pump sums behind the composite curve, and the system-curve correction readings. In each place it passes the speed it holds, Speed, PumpSpeedSelectedPump or PumpSpeedFound, unchanged. In the tests a compressor at full speed is set up with .Speed = 1, so the graph side holds speed as a fraction of full speed. CompressorDP probably expects percent, with 100 meaning full speed, as the solver calls it. If so, every graph evaluation runs the curve at one percent speed and gives a pressure rise close to nothing.

The narrowest fix is to scale at each graph call site, passing Speed * 100. I could instead change CompressorDP to take a fraction, but the solver relies on it, so changing its meaning would spread well beyond graphing. I could also convert speed once where the graph reads it from the junction. But the same values feed labels and selection logic, and I would rather not change what those hold. Scaling at the call keeps the meaning of every stored value as it is. The cost is that I have to find every call. That covers the overload with the extra density and flag arguments, the shorter four-argument form, and the shutoff calls made at zero flow. Missing one would leave that curve still drawn at one percent. So I need to search the whole project for CompressorDP calls outside the solver, not just the ones I already know about.

For the test, I want a second compressor without copying setup code. AddPathThrough always builds junction J3 with pipes 2 and 3. I will give it an optional Tag, defaulting to 3, so existing callers keep their behaviour. It will place J(Tag) at a height scaled by the tag and wire pipes Tag - 1 and Tag. I will also pull out the compressor setup that CompressorAndSystemCurvesAreDrawnWithTheDataPointsListed does inline into a helper. The helper takes a rise and a quadratic coefficient, in psid against lbm/hr, because that is what the compressor window's OK leaves behind. That existing test then becomes a single call, with the same 0.5 and 0.04 as before.

The new test builds the two-pressure model with J1 at 15.0 psia. It adds J3 (0.5 − 0.04 Q²) and J5 (0.6 − 0.05 Q²) in parallel from J2 to J1, then runs and opens the graph. In the data form it picks the PvS tab, "Parallel (Composite)", lbm/min on the x axis and every compressor in the list. It sets a user flow range of 0.012 to 0.072 with 6 data points and applies. Using lbm/min while the curves are in lbm/hr also checks the flow-unit factor, not only the speed.

As my test comment lays it out, each compressor takes half the total flow. So 0.012 lbm/min means 0.36 lbm/hr per compressor, giving 0.494816 and 0.59352 psid with a mean of 0.544168. The 0.072 end means 2.16 lbm/hr each, giving 0.313376 and 0.36672 with a mean of 0.340048. At one percent speed these would be far smaller, so the values separate the fix from the bug clearly.

The test should assert no dialog messages, since a flat slope or bad input would raise one. It should check the x-axis title "Mass Flow Rate (lbm/min)". On the series with legend "COMP" it should check the first and last arguments, 0.012 and 0.072, and the first and last values, 0.544168 and 0.340048, to five places. That pins both the unit conversion and the speed scaling.